Tapping the icon or text inside a card's edit or delete button also opens the card's editor. The button's own action runs as well, so one tap does two things. A tap anywhere inside those buttons should run only the button's action, never the card-level edit.

The card's Border handles Tapped and skips edit only when e.OriginalSource is a Button. In practice the original source is usually an element inside the button's template, such as the glyph, a TextBlock or a ContentPresenter. The check misses those, so the card's edit runs together with the button's Click. The fix is to walk up from the original source with VisualTreeHelper.GetParent and treat the tap as a button tap if any ancestor is a Button. The walk stops at the border itself or at null, so a Button further out than the card does not suppress its tap.

Marking the event handled in each button's Click would not help, because Tapped and Click are separate events. Checking for a few specific child types is fragile. OriginalSource might not be a DependencyObject, and the as-cast then yields null, so edit still runs. A test should tap the inner text and icon of each button, and also bare card areas.